Several callbacks and helpers name their parameter `obj`, including the bundle-error handler in the download progress view model. The name says nothing about what is passed in. Each parameter should be named for what it holds, without any change in behaviour.

Right now `OnBundleError` takes an `IStateAndProgress` called `obj`. It builds a text block from the error type, the error message, the progress and the state, and passes it to `GameController.Instance.LogError`. As its doc comment says, it leaves IsDownloading alone. The vague name makes the four format lines harder to read than they need to be. I'll rename the parameter to `stateAndProgress` and use it in each format call. Nothing else in the method moves, so the log text and the logging path stay exactly the same.

The method is private and is probably wired up as a delegate, so callers are unaffected by the rename. A call that uses a named argument would break, though, so that still needs a quick look. The same rename goes into the matching handler in the bundle service and into similar `obj` parameters in other view models, so the naming stays consistent. A test has nothing new to check beyond a clean build and the same logged output for a given error.